A player can draw cards and the arena dias shows how many they hold. But pressing the controller's play-card button does nothing: the top card is not played, and the dias gives no sign that a card was used. Pressing the button during live play should play the top card and lower the dias count. The dias should then show the card's name over its card slot, so everyone can see what was just played.

Right now the arena fixture builds a dias with a card sprite (cardType), a count TextMesh and an eye blink. The test checks that the count reads "1" after a forced draw of "pick_up_ball". Nothing connects a controller button to the hand, so the only way to play a card is to call PlaySpecificCard directly. I'm adding a PlayCard button to rwPlayerBinding. It takes the hand's top card, plays it through the hand against rwGameMode's ScoreKeeper, and only on success tells the player's dias through SetCardPlayed with the card's display name. The dias is found through the team's diasDict by playerId and skipped if it isn't there. Going through the hand keeps one play path, so the score keeper can still refuse cards while it isn't playing.

The dias needs a prefab for the name display. In the test fixture I give it cardPlayedPrefab from the existing SpeechPrefab helper. The test first waits until Keep.IsPlaying. Then it connects a joystick for the human's PlayerID and presses and releases PlayCard across two steps, so GetButtonDown fires once. It should check that the count drops to "0" and that an rwCardNameDisplay reads "Hands On" at the cardType's position.